The main window has no behaviour of its own. Its code-behind file instead holds the application class (startup, FFmpeg setup, tray icon, exception reporting, cleanup on exit), an unrelated Window1 and the single-instance launcher. The main window needs its own logic: title-bar close, minimise, maximise and double-click, dragging, and side-menu navigation. It also needs Adsjumbo ad panels: tall side panels, and banners that appear only on the video-cut page or while media is open. The panels must follow page switches, stay placed correctly when the window is resized or maximised, and close when the window closes.

Right now this file is not really the main window's code-behind. It declares Window1, whose constructor only calls InitializeComponent. It also holds the whole App partial class: the Locator and IsInDesignMode properties, Application_Startup (exception hooks, ValueBase.LoadData, FFmpeg directory and load flags, creating and showing MainWindow, language loading, background LoadFFmpegAsync, analytics, TaskbarIconInit), clearing of the image folders on exit, the three exception handlers and Activate. Last comes SingleInstanceManager. Nothing here handles the title bar, the menu or any ads.

So the first job is structural. App moves into its own file with its startup unchanged, and Window1 gets its own small file. This one then becomes the MainWindow partial class. SingleInstanceManager also has to live somewhere, since the entry point probably still constructs it; I need to check where it ends up. The MainWindow XAML must supply what the code-behind will use: the title control with its Close, Hide, Max and DoubleClick events, mainFrame, mainGrid, waitTing, and the HideControlOpacity and ShowControlOpacity storyboards.

For the ads, I keep one AdsjumboHelper that owns five AdsjumboCore panels. Panel 0 is the left side panel and panel 1 the right side panel, both 160 by 600. Panels 2 and 3 are the cut-page banners, and panel 4 is the bottom-centred banner. The last three start with IsShow false and appear only through Update. Pages should not hold a reference to the window, so I connect through the static actions on AdsActionHelper. AdsCloseAction closes everything. CutAdsjumboPanelOpenAction updates or closes panels 2 and 3, but only while mainFrame shows a CutPage. CutAdsjumboActionMediaOpen toggles panel 4. AdsPageAction maps index 2 to panels 2 and 3, and index 1 or 3 to the side panels. Some of these may be raised from worker threads, so each handler except the AdsCloseAction one goes through Dispatcher.Invoke. MainPage.ShowPage already closes all panels, switches page and calls AdsPageAction after 200 ms. I add another 200 ms before refreshing, so panels update after the new page has settled.

The helper cannot be built directly in the constructor, because ActualWidth and ActualHeight are still zero there. I post its creation to the dispatcher at DispatcherPriority.Loaded, so the first positions are computed after layout. Hooking the Loaded event would also work, but posting keeps everything in code without extra XAML wiring. All calls use adsjumboHelper?. or a null check, so an action that fires before creation does nothing.

Edge cases I need to handle. SizeChanged centres the side panels at (ActualHeight − 600) / 2, which goes negative below 600. The left panel sits at x 80 normally and at 0 when maximised, because Max hides the menu while maximised; Max also toggles the display timeout. For index 1 and 3, I skip the side-panel refresh while either side panel still reports IsRunProcess. AdsPageAction is assigned with =, so it replaces any earlier handler. Closed closes all panels, shuts down and calls Environment.Exit. The title close button calls Environment.Exit directly, so the panel cleanup in Closed is bypassed on that path. btnMore closes all panels before showing MorePage. btnHome goes through ShowPage with index 1. The video-format and video-cut buttons delegate to MainPage, so those handlers become internal, and ShowPage becomes internal static.

A test should pin down the resize arithmetic. At width 1200 and height 800, the side panels get y 100, the right panel x 1030, banners 2 and 3 x 732 at y 100 and 670, and banner 4 x 443 at y 740. It should also check that the cut-page flag does nothing on other pages, that the index mapping refreshes the right panels, and that the maximised and normal states place panel 0 at 0 and 80.